When the same entity object is bound again to an edit form, any values the user has typed but not yet saved are overwritten by the entity's stored values and lost. A re-bind of the entity already shown should keep the pending input, so refreshing or re-binding does not silently throw away the user's edits.

Right now Bind(T entity) sets bound, assigns Entity, works out IsNew from the key, and then pushes the entity's property values out to the controls. If the caller passes the very object that is already bound, the controls are refilled from that object. The object has not yet received what the user typed, so the unsaved edits vanish. The fix is to first detect a re-bind of the same instance, using bound plus ReferenceEquals against Entity, and then copy the savable controls' FormParameterValue into Entity through PropertyPath.SetValue before the refill. A different entity, or the first bind, should still start fresh.

I don't want the normal save path here, because that probably validates and could reject or report errors halfway through a bind. So I write each value without checks. A value that doesn't fit its property, such as a half-typed number, raises FormatException, InvalidCastException or OverflowException; I skip it and keep going. I leave out ISDataGridView bindables, since grids probably hold collections and not a single property value. A test should change a text field, re-bind the same entity and check the field still shows the edit. Binding a different entity should still discard the edit. Bad numeric input on a re-bind should not throw.